Seeded spin sessions on short reels never land on some combinations of stops, so a replayable session cannot reach every possible window. Over a long enough seeded session, every combination of reel stops should turn up, as it does with unseeded spins.

When a spin is given a PRNG in its options, each free reel's stop comes from casting options.PRNG.Next(length) to int. The unseeded path uses rand.Next(length) instead. The seeded one is an LCG, and probably reduces with a modulus, which keeps only its low-order bits. Those bits cycle with a short period, so with a length of 5 the stops picked for neighbouring reels in one spin are tied together and some windows never appear. I plan to scale options.PRNG.NextDouble() by the reel length and truncate, so the high bits choose the stop. I would rather not change LCG.Next itself, because other callers rely on it. I still need to check that NextDouble stays below 1, so the index stays under length. Locked reels and the unseeded path stay as they are.

This changes every seeded outcome. Tests that depend on a seed, such as the game scene tests that open with seed 37, need new expectations. My new test builds three reels of five symbols, spins 2000 times with an LCG seeded to 1, and asserts that all 5×5×5 windows appear.